In the combined-payment dialog, clicking the "支付名称" or "金额" column header sorts the payment grid. The code then maps the selected grid row index straight onto the payment list, so after a sort the cashier's selection can charge the wrong payment method. Clicking a header should leave the row order alone, so the row the cashier picks is always the method that gets charged.

The dialog fills paytypeitems and the grid rows in the same order. It starts with cash as payid 0, then adds the enabled terminal methods. The selection handlers and the paylist builder take a grid row index and use it directly as a list index. Both columns keep the default sort mode, so clicking "支付名称" or "金额" reorders the rows while paytypeitems stays in its original order. Once that happens, row index and list index no longer match. I could resolve the row to its item through a Tag or by looking up the displayed name. That would touch every index-based lookup, though. Setting Column1 and Column2 to NotSortable keeps the invariant in one place, and I'll say so in the existing comment beside the payid notes.

The test has to express what the cashier actually does. Today it selects rows by index, and that would pass even with sorting enabled. I'll change it to pick rows by the name shown in cell 0 and to click the first column header a given number of times before selecting. Two clicks would normally cover both sort directions if sorting were on. Cash plus 美团 after two clicks must still yield "0:100;1:52", the same result as with no clicks. The cash-only case still expects null.